Sending a restaurant order from the mobile order endpoint sometimes crashes with a server error instead of a usable response. It happens when the material ID in the order does not match any material, or when the matched material has no VAT rate set. The endpoint should reject an unknown material with a clear 400 response saying "Malzeme bulunamadı." A material with no VAT rate should be treated as zero VAT so the order line is still saved. Cashiers should get a clear message, or a saved line, instead of an unexplained failure.

The action looks up `malzeme` with `FirstOrDefault()` on `Siparis.MalzemeId` and then uses it with no null check. When it builds a new `RestaurantAdisyonDetay`, and in the `else` branch that refreshes an existing line, it reads `malzeme.Kdv.Value`, `malzeme.MalzemeId` and passes `malzeme` into `GetRestaurantFiyatNet`. An unknown material ID therefore throws a null reference. A material whose nullable `Kdv` is empty throws an invalid-operation exception. Either way the caller gets a generic failure.

I will not add one blanket null check right after the lookup. When `Siparis.Id` is non-zero the request targets an existing line, and some of those paths, probably the `if` side before the `else`, never touch `malzeme`. Rejecting those requests would break updates that work today. So I reject early only when `Siparis.Id == 0`, where a material is always needed. I put a second check inside the `else` branch right before `malzeme` is first used. Both return `BadRequest("Malzeme bulunamadı.")`, so the message is the same whichever path fails.

For VAT I use `Kdv.GetValueOrDefault()` in every place that read `.Value`: the `KdvOran` assignment and the `kdvTut` calculation, in both the create and update paths. A missing rate then means zero VAT, so `Genel` equals `Net` and no exception is thrown. The same `.Value` pattern on `_malzeme.Kdv` is in the other controller's adisyon code and gets the same change. That keeps the two order paths in agreement about what a missing rate means. I also need to check whether any other `Kdv.Value` reads remain further down this action.

Tests should cover four cases. A new order (`Id == 0`) with a nonexistent `MalzemeId` returns 400 with that exact text and saves nothing. An update that reaches the `else` branch with an unknown material also returns 400. A material with null `Kdv` produces a line with `KdvOran` of 0 and `Genel` equal to `Net`. A material with a normal rate gives the same totals as before.